Several spots in Player read as if they meant something else. The header window and the heading shot and pass height limits are written with constants named for a fall-over cooldown and a defensive distance. The radius widening while heading uses the same defensive-distance constant, and the value returned by FallOver sits in a variable called "no assist occurred". Anyone tuning headers or reading the tackle event is misled. The code should say what it means: plain ball heights, a plain 1.5× radius factor, and a name saying the victim was injured. Behaviour must not change.

Right now the header check in Player accepts a falling ball whose Height is at most c_fellOverCooldownTime and at least c_defensiveDistance. The radius boost in the header routine multiplies by c_defensiveDistance. The HeadingShot and HeadingPass branches cap Ball.Instance.Height at Player.c_defensiveDistance. None of these uses has anything to do with a cooldown or defending. Someone probably reused those constants because their values happened to match. The nearby comment says the radius is widened 1.5×, so c_defensiveDistance is probably 1.5 and c_fellOverCooldownTime probably 2.5. Before I swap anything I still need to confirm both values at their declarations. If they differ, this stops being a rename and becomes a behaviour change.

I'll write the numbers in directly: 2.5f and 1.5f for the header height window, 1.5f for the radius factor, and 1.5f for the heading shot and pass limits. I could add new named constants for header heights instead. But the comment beside the radius line already states its value, so literals keep the code and that comment in agreement without adding more names. The important part is to stop coupling header tuning to the defensive and fall-over values. Otherwise changing either of those would silently move the header window.

The same goes for the tackle path. FallOver returns true when the fall caused an injury, and the comment there says so. That value is passed as the last argument of EventTackleOccurred, so I'll call it victimInjured. I'm keeping the shot and pass conditions exactly as they are, including the precedence the comment describes: the height limit binds only to the heading actions, and Shoot and FirstTimeShot still fire at any height. The bounds stay inclusive. Other files have similar leftover names like arg1, obj, ptappedPosition and num, and they are being cleaned up alongside. Any remaining uses of the two constants elsewhere still need a look.

A test should pin down several things. The header triggers at heights of exactly 1.5 and 2.5 with negative ZVelocity, and not just outside that range or with a rising ball. The radius while heading is 1.5 times the prior radius and is restored after the delay. A HeadingShot fires at height 1.5 but not above it. A slide tackle that injures the victim reports true as the event's final argument.